The test namespaces are numbered (Tests.P9, Tests.P16, Tests.P21 and so on), so nobody can tell where a test lives or what it covers. Regroup them under names that describe their area, such as Social, Gameplay, Dungeons, Country and Activities. Every test should still build and reach its shared helpers.

NpcMapTests sits in Tests.P21 and imports Tests.P9 for P9Net. Its OnMap helper reaches other suites by their numbered paths, Tests.P16.FightTests.Model and Tests.P10.P10Server.LoadMaps. Under the new scheme the guard-and-storyteller map test is gameplay, so it moves to Tests.Gameplay. FightTests, which used to be in P16, lands in that same namespace. That lets the call become just FightTests.Model. P9Net now lives in Tests.Social, and P10Server in Tests.Dungeons.

I keep the fully qualified Tests.Dungeons.P10Server rather than add a using for Tests.Dungeons. This stays closer to the old text, and it matches how the other moved files write Tests.Gameplay.FightTests. Every file that named the old paths has to change together, and the xUnit collection name "P9" probably has to follow as well. Whatever still references OnMap needs a look to confirm it resolves under Tests.Gameplay. No behaviour changes, so the test is simply that the solution compiles and the existing tests still pass.